When a coach update arrives while the phone is offline, the app wipes the cached UI of the previous coach before it discovers that it cannot download the new one. The user is left with nothing to show. The cached UI should survive when there is no connection to replace it.

Right now UpdateData calls ClearCache whenever SettingsAccessor.CurrentUIId is not -1, and it does this before anything else. It clears the cache even ahead of computing systemId. The existing comment even admits that an early return leaves the cache empty. With no Internet, the download that follows cannot succeed, so clearing first throws away the only usable UI. I'll compute systemId first. Then I'll clear only when systemId is 0, because a coach with no system should not keep another coach's UI, or when CrossConnectivity.Current.IsConnected reports a connection. The comment should describe this new rule.

A test should check three cases: offline with a nonzero system id keeps the cache, systemId 0 clears it regardless of connectivity, and online clears it. One more thing about IsProcessing: it is cleared only on the success path and the no-system path here. The caller's exception handler in HandleCoachMessage now resets it, so I'll update the closing comment to say so.